When an image-text button gets its Height or Width from XML attributes, it renders at the wrong size on any screen whose density is not 1. The attribute value ends up scaled twice. Sizes set in XML should come out the same as the same dp values set in code. Separately, disposing the button should detach its click handler before the base class tears itself down.

In the attribute-reading code, GetDimension on BaseImageTextButton_Height and BaseImageTextButton_Width returns pixels, with the density scaling already applied. That value goes straight into the Height and Width properties, which treat their input as dp, so it gets scaled again. The existing comment even admits this mismatch. I'll divide by context.Resources.DisplayMetrics.Density before assigning, so the properties get dp as they expect. Changing the properties to take pixels would break every caller that sets them in code. The -1 sentinel check still runs on the raw value, so an absent attribute is still skipped. I'll update the comment to say the value is converted back to dp.

In Dispose, base.Dispose currently runs before Click -= OnButtonClicked. Unsubscribing on a view the base has already disposed is backwards, so I'll unsubscribe first and call base last.

A test should inflate the button with a dp attribute on a device whose density is not 1, such as 2 or 3. It should check that the laid-out pixel size equals the dp value times the density, not that times the density again.